GameAvatarMaster and the related master assets (AvatarMaster, SoundMaster, AvatarLevelTableMaster) still carry a row-by-row CSV import path that nothing should rely on anymore. Strip that leftover API so these ScriptableObjects expose only their serialized data and lookups.

Right now GameAvatarMaster has a public ImportCsv(GameAvatar) that appends to gameAvatarList. Its nested GameAvatar class has a four-argument constructor setting gameAvatarId, avatarId, stage and avatarPrefab. Both exist only to build rows in code. The data is serialized on the asset and read back through GameAvatarList, the id lookup and the getters, so these members are dead weight. A public mutator on a shared asset also lets callers change master data by accident. The same pattern repeats in AvatarMaster, SoundMaster and AvatarLevelTableMaster, so I clean them all up together.

I remove the method and the constructor rather than marking them obsolete. The nested class then keeps only the implicit parameterless constructor, which suits serialization. The doc comment in AvatarMaster still mentions ImportCsv and needs rewording. Any editor importer that called these probably has to go or change too, and I still need to check for that. The test is simply that the project compiles and existing assets still load and resolve ids.